The object-typed dependency-property getters in our Core.UI controls, such as Label, LabelWidth and TextWidth, wrap GetValue in a cast to object that does nothing. This clutters the code and trips analyzer warnings. We want it cleaned up with no change in behaviour.

In this control the Label, LabelWidth and TextWidth getters return (object)GetValue(...). GetValue already returns object, so the cast has no effect. It looks copied from the usual dependency-property snippet, where the cast is needed for typed properties. For properties declared as object, it is only noise, and analyzers flag it as redundant. I drop the cast and return GetValue directly. Behaviour is identical: no boxing, unboxing or conversion happened before, and none happens after. The setters stay as they are.

I am leaving the casts on typed properties (string, bool, Thickness and so on) in place, because those casts are required. Only the object-typed getters change. The same pattern appears in the sibling control's LabelWidth, TextWidth and TextMinWidth, and probably in other controls too, so I sweep those in the same pass for consistency. No new test is needed. A successful build and unchanged bindings in the existing views are enough to confirm it.